Font editing from the property grid in the report designer has no test coverage. When a user edits a label's Font property, the editor opens a standard font dialog, and nothing checks that accepting that dialog hands the chosen font back to the property. The test harness can only drive our own dialogs: it finds the first visible form of a type and clicks a button named "okButton". System dialogs have neither that button name nor a distinct form type. I want a test confirming that pressing OK in the font dialog returns a font with the expected size and style.

Right now DriveModal<T> waits for Application.Idle and then picks the first visible open form of type T. For an OK result it calls Click(form, "okButton"), and for any other result it sets form.DialogResult. That is fine for our own editor dialogs, which have a control named okButton. The font dialog the Font editor opens is a different case. Its window shows up only as a plain Form, so DriveModal<Form> would most likely grab the visible designer form first. Its OK button also isn't named okButton, so Click would probably fail, or at least do the wrong thing.

I'm adding an optional match predicate so a caller can skip forms such as the design form. When the predicate is null, existing callers pick the same form they pick today. Whatever the result, I search the form's controls recursively for "okButton". I click it only if exactly one exists; otherwise I fall back to setting form.DialogResult. I prefer this to adding a separate driver just for system dialogs, because the idle hook and the unsubscribe step stay shared. The drive callback can still click the real button itself. In the font test the callback clicks the button whose text is "OK" and returns OK. The form then has no okButton, so it gets DialogResult = OK. That is harmless, or at worst redundant, since the dialog has already closed.

The test will take the design form from designer.Tool.DesignForm, exclude it through the match predicate, and call grid.Edit with an Arial 12 bold font. It should check that the result is a Font with the same Size and Style. I'm not checking the family name, because the system dialog may normalize it. Finding the button needs a recursive Descendants helper, since it can sit inside nested containers. One thing still to look at is whether grid.Edit(value) already passes the initial value through for this editor.